The test host for screen classes runs exactly one function per process: it builds the screen object, invokes the named function with the given file and arguments, prints the result and exits. Some behaviour only shows up when several functions run in sequence on the same screen object, the way the component manager keeps one object alive across a session. Today there is no way to reproduce that, because each call gets a fresh object. I want a single host invocation to run several calls in order on one screen object, each joined to the next by a "+" argument, with each call's result printed as before.

Right now Main takes args(0) as the screen class and uses it to build objScreen and load the optional schema and caption files. It takes args(1) as the function name and args(2) as a file whose text becomes the XML. Any further arguments go to the function. FnRtnListItem gets the purpose first and the XML second; every other function gets the XML first. Reflection then fills any missing parameters with their default value, an empty string, or a new instance of the type. If the first parameter is named strunqid, the file text becomes the ID, and a connection is opened under that ID around the call. The result is printed once and the program returns 0. The single call is the limit: state that one function leaves on objScreen is thrown away before another function can see it.

What I need is for the command line to describe a sequence of calls. The first call is the screen class followed by its function, file and args, and each later call starts after a "+" token. Screen construction and the schema and caption loading stay where they are, before any call runs, so every call shares the same objScreen.

I'll split the arguments into a list of per-call arrays. Each array starts with args(0), so it has the same shape as the original args array. Then I loop over those arrays and reassign args inside the loop, which lets the existing body keep indexing args(1), args(2) and args.Skip(3) unchanged. A dedicated parser with a new type would be tidier, but it would force me to rewrite logic that works. Keeping the per-call body identical means single-call runs behave exactly as they do today, because with no "+" the list holds one array equal to the original args.

The per-call connection handling moves inside the loop too. Each strunqid call opens its own connection and closes it in the Finally block, so one call's connection never leaks into the next. That is probably fine, since the component manager opens a connection per ID. If several calls needed to share one open connection, this wouldn't model it, and that is worth a look later. Output stays the same per call: two lines for a String() result, otherwise one line. A caller parsing the output has to know how many lines each call produces.

Edge cases. A trailing "+", or two "+" in a row, leaves an array containing only the class name, and args(2) would then throw IndexOutOfRange. That is acceptable for a test tool but worth knowing. An argument that is literally "+" can no longer be passed to a function. If a call throws, the loop stops there; earlier calls have already printed, and the exception propagates as before. The initial argument-count check, whatever it is, still runs against the whole command line, so it checks only the first call. The summary comment at the top of the module needs a sentence explaining "+".

A test should cover three things. First, a single call with no "+" prints the same output as before. Second, two calls joined by "+" run on one object, so state set by the first call is visible to the second. Third, FnRtnListItem's argument order still holds when it appears as a later call, and a strunqid call in the middle of a sequence opens and closes its own connection.